In the roster row builder, the label that shows each entry's tag is held in a local called `ladder`, a name that says nothing about what the label holds and reads oddly beside `nameLbl`. Please give it a name that matches its role so the row-building code is easier to follow. The label's look and behaviour must stay exactly the same.

In this row builder, the first child added to `row` is a mono label made with `MilStyle.MonoLabel` from `tag ?? ""`. It is coloured `MilStyle.Accent` when `lead` is true and `MilStyle.Dim` otherwise, at size 12. It gets a 38-wide minimum size, shrink-centre vertical sizing and mouse-ignore. The variable holding it is named `ladder`, which hides the fact that it is simply the tag label. The next local, `nameLbl`, already uses a "thing plus Lbl" pattern, so I'm renaming it `tagLbl` to match rather than picking some unrelated word.

This is a local rename only. Every setting and the `AddChild` order stay the same, so layout and input handling don't change. I still need to check that nothing later in the same scope refers to `ladder`, and that no `tagLbl` is already declared there, since a clash would stop the build. A test adds nothing here. Building and looking at one row should be enough.